Base running sometimes puts the wrong number of runners on base. A walk with runners on second and third moves the runner on second even though nothing forces him. On a hit, a runner can stop on the base the batter is taking, or on a base a slower runner ahead still holds, so runners end up doubled up or lost. After any walk or hit, runners on base plus runs scored should always match the runners and batter who started the play.

When all three bases are not loaded, the walk logic still pushes the runner on second to third just because second is occupied. That is only a force when first is also occupied, so the push from second needs both bases filled. On hits, `DecideRunnerBasesToTake` clamps its result to at least 1. So on a shallow double a runner from first can stop at second, where the batter is headed. The minimum should be the forced distance. That is the batter's target base minus the runner's start, plus one for every occupied base behind the runner. The clamp's upper bound of 3 - startBase (scoring) stays as it is.

That still leaves a fast trailing runner choosing to take the base that a slow lead runner decided to hold. Since the lead runner is probably moved first, I check whether the chosen base below home is already taken and, if so, pull the runner back one base. A test should cover a walk with runners on second and third, which should leave the bases loaded. It should check that a shallow double with a runner on first leaves second and third occupied. It should also repeat a deep single with a slow runner on second and a fast runner on first, checking that occupied bases plus runs always equal three.